When a nested DCL dialog fails to load, for example because it has neither an OK nor a CANCEL button, the dialog that is already open loses its current content and window. Later tile calls then act on nothing. A failed load should leave the parent dialog fully usable.

The load routine keeps stacks of `contents` and `windows`, and it also holds the currently active `content` and `window`. When the new dialog has no AcceptKey and no CancelKey, the code shows a message, sets `content` to null and returns false. With a parent dialog open, that null replaces the parent's active content, while `window` still points at the failed window. The parent's content is still on the stack, but nothing restores it. There is also a path where `content` ends up null without going through that check, probably because the dialog name is not found. That path just returns `content != null`, which is false, and it too leaves the parent orphaned.

I don't want to rebuild state elsewhere. Instead, on failure I restore `content` and `window` from the top of their stacks with Peek, not Pop, and fall back to null or the existing window when the stacks are empty. The general null case gets the same treatment before the final return. A test should open a valid dialog, try to load a dialog with no OK or CANCEL button, and check that the load fails while tile operations still reach the first dialog. It should also cover the same failure when no dialog is open.